When no company name is configured, the generated files come out with an empty COPYRIGHT line. Most users never set that option, so their headers carry no owner. Without a configured name, the header should show the organization registered on the Windows machine.

Right now the companyName setting getter simply returns the stored user-scoped value. Its default is an empty string, so anyone who never fills it in gets a blank company on the COPYRIGHT line. I'd rather not seed the default value with a machine-specific string, because the settings file is static. I also don't want to make every caller look up a fallback. The simplest place for this is the getter itself. A non-empty stored value still wins. Otherwise I read RegisteredOrganization from Software\Microsoft\Windows NT\CurrentVersion under HKLM. The setter doesn't change, so an explicit choice keeps priority.

There are edge cases. The key can be missing, so I guard against a null key. The value can be absent or not a string, so I cast it with "as" and fall back to "". I dispose the key.

A test should set RegisteredOrganization to a known value, for example "Geo Corp". It should run the test-case wizard and assert that "<!-- COPYRIGHT Geo Corp -->" appears in the output. It must then restore or delete the original value, and it needs write access to HKLM.